Quest 30001 (give 3 wheat for 30 coins and 5 exp) now rewards a pet snack, item 88102, instead of a balloon, item 88101. The quest tests still describe and check the balloon, so they no longer match the game. The full-pocket test also fills the pocket with a pet snack among other items, so it may not really be full for this reward. The tests need to reflect the new reward and still prove that a full pocket keeps the quest open.

The helper comment on PlayerPastTheTutorialQuests describes quest 30001 as paying out a balloon. The accept test asserts that the player ends up with one 88101 after handing in the 80001 wheat, with coins at 1030 and exp at 5. With the reward now a pet snack, the comment and that assertion must name 88102. The coin and exp checks stay as they are, and so do the QUEST_STATUS.END check and the check that the wheat is gone.

The full-pocket test is the subtle part. It builds four pocket slots holding 85000, 88004, 88102 and 88205. One of those is now the reward item itself. If items of the same kind stack, a granted snack could probably merge into the existing 88102 slot, and the test would stop checking that a full pocket blocks the reward. Swapping 88102 for some other filler would keep four slots, but I would then have to confirm that every filler is unrelated to the reward. It is simpler to use a single slot filled with 82001, an item that is neither the reward nor the quest's wheat. That leaves no free slot and nothing the snack could stack onto. The test should still show that accepting leaves the quest open and grants nothing. I should check whether its later assertions depend on the old four-item layout or on the 88102 count, since those would now need to look at 82001 or at the missing snack.